Madu, the companion that flies after the player, is put together by a separate decor helper rather than by the W02C02 BungeeBlast scene. Its test therefore checks a Madu built by hand, not the one the scene actually creates. That Madu also only backs away from poles. Madu should belong to the scene, start beside the player where the player enters it, and back off from ordinary level geometry. The test should cover that real Madu.

Right now `Decor.Madu(player)` creates a "MaduCompanion" at `player.position + (0, 5, -8)` and gives it a `MeshRenderer` and a `MaduFollow`. It sets `_playerTrans` to the player and limits `_avoidanceLayerMask` to "Poles". The test uses `World()` to build its own Phero, a Cage target and this Madu. It checks the follow behaviour, then drops a "Pole" collider on the Poles layer to make Madu back off. Nothing proves the BungeeBlast scene wires Madu up the same way. I'm moving the Madu setup into the scene builder and deleting `Decor.Madu`. The Decor header comment gets updated to match.

The test will call `Host.Start("W02C02")` and find the `MaduFollow` with `FindObjectOfType`. It takes the player from `_playerTrans` instead of creating one. In a live scene the player's Rigidbody would fall or get launched, so I set it kinematic. Otherwise the test's own `player.position` writes would be fighting physics. The start check becomes the scene's teleport exit plus the same (0, 5, -8) offset. The obstacle becomes a "Rock" on the Default layer with a radius-20 `SphereCollider`. So the scene's mask has to cover Default, probably because the arena walls live there. That still needs a check against the scene code. The Cage target is still added by the test, so the part where Madu heads for a target is unchanged.